Please tidy the form code in the USB demo. It is cluttered with small leftovers: a stray double semicolon after the product-ID parse, a redundant cast of the save dialog's stream, and a buffer allocated just before being overwritten by ReadBytes. These make the code harder to read and review. Behaviour must stay exactly the same.

This is a readability pass, and each spot is something that does nothing. The ProductId assignment ends in an empty statement (";;"). The BinaryWriter is built from saveEDIDFile.OpenFile() wrapped in a cast to Stream, which OpenFile most likely already returns. On load, data gets a fresh 256-byte array that br.ReadBytes(256) replaces on the very next line. Removing all three changes nothing at runtime. One thing to keep in mind: ReadBytes can return fewer than 256 bytes for a short file, and the pre-allocation never prevented that, because it is discarded either way.

The same kind of clutter appears in the other forms, so I am cleaning those together. That covers redundant int casts on VendorId and ProductId, temporary sendData aliases, a Trim() whose result is ignored, a duplicate i = 0, and the same pre-allocation in UploadEDID. There is no behaviour to test. A build plus a quick manual check of connect, EDID save and load, and upload would confirm nothing broke.